The repository classes still import the old isys.Common.Data namespace and spell the inner-join enum member several ways (Inner, innerJoin, INNERJOIN). The shared data library now lives under welrobex.Common.Data, so these files no longer build against it. They should compile against that library, with inner joins behaving exactly as before.

This repository method builds two inner joins from Sequences, one to Sequence List and one to Cost Centres, using JoinParameters.JoinType.Inner. It pulls JoinParameters and DataParameter from isys.Common.Data. Now that the shared data layer lives under welrobex.Common.Data, the file probably fails on both the using directive and the enum member name, since the other repositories converge on JoinType.InnerJoin. The fix is to switch the import to welrobex.Common.Data and use InnerJoin for both joins. I am not adding an alias or a local shim for the old names, because every caller across the repositories is moving to the single spelling anyway. It still needs a look whether any other files reference Inner, innerJoin, INNERJOIN or fully qualified isys names.

Nothing else in the query should change. The parameter named id, the join columns and the ORDER BY carried in the where text stay as they are. A test should confirm that GetListSequencesJobsGridForJobId still returns only rows with matching Sequence List and Cost Centres entries, in sequence-number order.